Several desktop view models expose misspelled or oddly cased public member names: ShowCyclCounterInformationCommand and PageUnLoadedCommand on the battery view model, PageUnLoadedCommand on other page view models, DasboardCommand on the navigation view model, and IsInspectionVisibile on the tool-check view model. These names leak into view bindings and make the code hard to search and read. They should be spelled correctly and cased consistently with PageLoadedCommand. Every page must still respond to unload, cycle-count info and dashboard navigation exactly as before.

In the battery view model, the constructor wires ShowCyclCounterInformationCommand to ShowCycleCounterInformation. It also wires PageUnLoadedCommand to a private PageUnLoaded method, which unsubscribes the BatteryCharacteristics and BatteryData streams for messageToken. The command property is missing an "e", and the unload pair uses a capital L, so it doesn't match PageLoadedCommand/PageLoaded right beside it. Other view models repeat the same PageUnLoaded pattern. The navigation view model has DasboardCommand, and the tool-check view model has isInspectionVisibile/IsInspectionVisibile. I plan to rename each property and its backing method or field to the correct spelling and leave the bodies alone, so behaviour stays the same. That includes the unsubscribes here, ViewIsLoaded = false in one view model, and the logging subscriptions that stay in place in another. I also want to fix the comment that mentions PageUnLoaded and the nameof argument in RaisePropertyChanged, so change notification carries the new property name.

I could keep the old names as aliases, but that would keep the misspellings alive. A clean rename is simpler because these are view-model members, probably consumed only by the app's own views. The real risk is that XAML bindings refer to these properties by string. A binding to PageUnLoadedCommand or DasboardCommand that isn't updated fails silently at runtime. The page would then never unsubscribe on unload, or the dashboard button would do nothing. So I still need to search the views, and any code-behind or style, for every old name and update them together.

For checking, I'd confirm that loading and unloading the battery page still subscribes and unsubscribes. The cycle-count info tile should still set Information, and the dashboard button should still navigate. The tool-check inspection panel should still show and hide. A test could pin down that each view model exposes the correctly named commands, non-null after construction. The output window should show no binding errors for the renamed paths.